The file-dialog tests in DialogHelperTests create their sample files in the shared system temp folder. Each one makes a file through a rename trick and deletes it only at the very end. When an assertion fails first, the file stays behind and the temp folder slowly fills up. The tests should use a private scratch folder that is always cleaned up, whether they pass or fail.

Right now DialogHelperTests has a private TempFile helper. It calls Path.GetTempFileName, moves the result to the same path plus ".txt" so the "*.txt" filter in the dialog matches, and returns that path. Each dialog test deletes the file with File.Delete as its last statement. If either Assert.Equal fails, or Answer throws because xdotool times out, the delete never runs and a stray .txt file stays in the system temp folder. The rename step is also a workaround that only exists to get the extension.

The project already has a TempFolderTests base class, so I will derive DialogHelperTests from it and build paths as dir plus a plain file name. I still need to check in TempFolderTests that dir ends with a separator and that disposal removes the folder. The tests then create "one.txt" and "some.txt" with File.WriteAllText and drop their own deletes, because cleanup belongs to the base. The file names are fixed, but that is fine as long as each test instance gets its own folder. Once TempFile has no callers I can delete it. The assertions stay the same: the chosen path comes back exactly, and a cancelled dialog gives "" or a one-element array holding "".